Several job progress displays compute the fraction with `(float)job.LeftTime() / (float)job.Duration()`. The second cast adds nothing and makes the formula look like it needs special handling. This happens in the military building item's timers, the building queue sliders and the hospital heal dialog. The formula should be tidied in all of these places so it reads consistently. Displayed progress must stay exactly the same.

The progress value is one minus `LeftTime()` over `Duration()`. Both operands are cast to float. In `DailyTaskMilitaryBuildingItem` this happens in the first per-second handler, in `OnSecond_Upgrading` and in `OnSecond_Training`. `DailyTaskBuildingQueue` does the same for `slider1` and `slider2`, and `Alliance1v1HospitalHealDlg` does it inside `Mathf.Clamp`. Once the numerator is a float, C# promotes the divisor to float anyway, so casting the divisor is redundant. I am dropping that cast and keeping the numerator cast, because the numerator cast is what prevents integer division.

This relies on `Duration()` returning an integer type, which is probably the case. I still need to confirm it is not `double`. If it were, the quotient would become double, and assigning it to `slider.value` or passing it to `Mathf.Clamp` would no longer compile. The zero-duration case behaves as it does now: the result is NaN or infinity, as the nearby comments note. So does the negative `LeftTime()` case, where the label is left unchanged. A test should check that 30 seconds left of a 120-second job still gives 0.75 at every call site. It should also check that non-divisible values, such as 1 of 3, still produce a fractional result and not 0 or 1.